The test fixture that builds the main scene for our tests has its own copy of how the ARCore rig, the sharing prefab and the UI screens are assembled. It reflects over UIStateMachine's private fields to create every state by hand, and it wires `_arSceneSetup` into ScanState and PlayspaceState itself. That duplicates scene-construction logic that other tests also need, and it drifts whenever the UI or ARCore wiring changes. The main-scene fixture should reuse the shared scene-building helpers, so that all tests build ARCore and the screens the same way.

Today MainScene builds everything itself. A private static ArCorePrefab() creates an "ARCore" prefab with a "First Person Camera" child pitched 45 degrees, an ARCoreBackgroundRenderer with a background material, an ARCoreSession with a fresh session config, and an ARCoreHandler wired to both. BuildMain then creates a "UI" GameObject with a UIStateMachine wired to a `_sharingPrefab`. It walks the machine's non-public SerializeField fields whose type is a UIState, spawns a child per field and wires it through StateFields. StateFields also feeds `_arSceneSetup` to ScanState and PlayspaceState.

The project has a SceneParts helper in the Evritro.Tests namespace, probably used by other scene fixtures. It offers ArCorePrefab(float pitch) and Screens(ARSceneSetup). The same ARCore and screen construction shouldn't live in two places. I'll switch the fixture to those helpers and drop the local ArCorePrefab. SceneParts.ArCorePrefab(45f) returns a component, presumably the ARCoreHandler, so I take `.gameObject` to keep `_arCorePrefab` a GameObject. Otherwise the later `_arCorePrefab.GetComponent<ARCoreHandler>()` in BuildMain would need changing too. Passing 45f keeps the camera pitch the old code used.

For the UI, SceneParts.Screens(Setup) returns the UIStateMachine with its states already created. I assume it already hands the ARSceneSetup to the states that need it and handles the sharing prefab. That is why I drop `_arSceneSetup` from the ScanState and PlayspaceState entries, and drop the `_sharingPrefab` field and its creation. I still need to confirm that Screens really wires `_arSceneSetup` into both states and `_sharingPrefab` into the machine. If it doesn't, scanning and placement would quietly get a null setup. The Sharing.Sharing component was only referenced here, and the fixture now needs the Evritro.Peer namespace, probably for a type the scene uses.

Rather than reflecting over UIStateMachine fields, I enumerate `Ui.GetComponentsInChildren<UIState>(true)`. The `true` matters because screens are often inactive at build time, and skipping them would leave their events unwired. For each state I apply StateFields(state.GetType()) via EngineHost.Set. States with no entry in the switch presumably get an empty array, as before. One edge case: if Screens nests extra UIState objects, they will now also receive fields. That should be harmless as long as StateFields keys on the type name. The PlacementTap child still hangs off Ui.PlayspaceState, so that property must still be set by Screens.

The old reflection walk also relied on field names as child names. Anything that looks up a state's child by name would now depend on whatever names Screens uses. I should check that no test searches the hierarchy by those names.

Tests should pin down a few things. The main scene still boots through every phase with the ARCore camera at the expected pitch. ScanState and PlayspaceState see the same ARSceneSetup instance as the fixture's Setup. Inactive states still get their events wired, so a PlacementClicked tap reaches PlayspaceState and produces a PortalPose. Starting placement from ScanState still raises StartPlacement and OnboardingStart.